When the hover craft crashes into a wall, the follow camera is supposed to do two things. It should ask the time manager to slow the game down for the configured collision-look slow-down time, so the impact plays out in slow motion. When the run ends, the camera rig should stop being kinematic and fall away with its post-game-over push. Neither behaviour is covered by a test today, so either one could break without anyone noticing. I want a test that drives a real impact and a game-over and checks both.

The camera rig is HoverCameraControl_Component. It follows the craft and has a collision-look mode (CollisionLookTracking) plus a CollisionLookSlowDownTime. It also takes a TimeManager object and a PostGameOverImpulse vector. The craft's HoverCraftCollisionHandling_Component probably signals the impact position to whatever SignalWithImpactPosition points at. The camera then reacts, and as I understand it, it sends a float signal named "QuarterEase" to the time manager carrying the slow-down time. On the "GameOver" custom event it should switch its own Rigidbody to non-kinematic and apply the impulse. I still need to check the component code to confirm the signal name and the order of these steps, and to make sure that what I test matches how it actually behaves.

I plan to build the full scene rather than call the camera's methods directly. The regression risk sits in the wiring between the collision handler, the signal and the time manager, so the test should go through it. The scene has:
- a gravity-free craft with a box collider, moving at 10 units/s toward a wall 5 units ahead;
- a time manager that records the float from any "QuarterEase" signal through uScript_ReceiveSignalFloat;
- a tagged main camera;
- a rig that starts kinematic and gets a 50 z-impulse.

The craft and the rig are deactivated while they are configured, so that Awake/Start see the finished setup. The loop steps a few frames before HoverStart, then runs 60 frames so the craft reaches the wall. After that the test sends GameOver through uScriptAct_SendCustomEvent and steps 30 more frames.

The test should pin down three things. The received slow-down equals exactly 0.5, which proves the configured value is passed through unchanged. The rig's Rigidbody is no longer kinematic. The rig has actually moved forward, with z above 1, which shows the impulse was applied and not only the flag flipped. The -1 sentinel makes it obvious when no signal arrived at all. If the signal name or the timing of the impact turns out not to match, other code may need adjusting.